The test fixture's way of going back to the title takes a bool, but every caller passes true, so the title is always reached as a brand-new device. The parameter and the never-used "same device" path only make call sites like title(true) harder to read. I want one plain operation that clearly says "come back as a new device", used the same way by all tests.

Today `CoreGameFixture.title(bool bNewDevice)` sets a fresh `Preference.getInstance().m_uuid` from `Guid.NewGuid()` only when the flag is true. It then calls `ProcessMain.getInstance().gotoTitle()` and runs until the current process has changed and is a `LoginWaitingProcess`. The fixture's own `home()` calls it with true, and so do the tests in the other test classes I'm touching (`NetJobTests`, `MenusAccountLoginTests`, `MenusShopTests`, `ScreenFlowTests`, `MenusScreenTests.register`). None of them passes false, so the false branch is dead. A bare `true` at the call site also hides that a new player is being made.

I'll drop the parameter, always write a new uuid, and name the method after what it really does: `newDevice()`. The navigation and the wait for `LoginWaitingProcess` stay exactly as they are, and the doc comment should say it returns to the title on a different device. Keeping a bool default or an overload would preserve an option nobody uses. If a test ever needs to go back as the same device, it can get its own method then.

Every caller has to be renamed, including ones in files I haven't opened yet, so I'll search the project for `title(` and let the compiler find the rest. `ScreenFlowTests` also has an unused `System.Collections` import I can drop. Test behaviour should not change. `TheDeviceKeyIsKeptAndABrokenFileReadsEmpty` still pins down that the new uuid is the one saved for the next launch.